When registering the Office add-in fails during install, the settings that come after it, such as the language, are not written, while the autostart entry still is. The install also probably does not fail as it should. The machine ends up half-configured, and the failure is easy to miss. A failed registration should still fail the install, but only after all remaining settings and autostart have been written. While in this code, registry keys and the regasm process should be released properly, and removing autostart should quietly skip users who have no entry.

Right now the install custom action writes `officePresence` and then calls `RunRegAsm(true)` inline. When regasm exits non-zero, that call throws, and the throw skips every setting written after it in the same block, such as trace settings and language. The current test confirms the outcome: `officePresence` is 1, `language` is null, and the Run value still points at myPBX.exe. It drives the install through the `Run` helper and probably expects success, so the install likely doesn't fail either. I want every setting written and the install reported as failed.

I'll catch the exception around `RunRegAsm(true)`, store it in a local `registerFailure`, let the rest of the block run, including autostart, and rethrow at the end of the block. I could move the regasm call to the end instead, but then the registration step would no longer sit with the `officePresence` setting that it belongs to. Deferring the exception keeps the order of steps the same. Rethrowing the stored exception with `throw registerFailure` resets its stack trace. That's acceptable, because the message carries the regasm path and its arguments. On uninstall, `RunRegAsm(false)` already ignores a non-zero exit code, so that path stays the same.

I'll tidy three other things nearby. The protocol-handler keys `rootWrite` and `rootWriteLM` (the second only when admin) never get closed, so I'll close them. In `RunRegAsm`, I'll read `ExitCode` into a local and then `Close()` the process. In the per-user autostart cleanup, `DeleteValue` throws when a user has no entry, so I'll pass `false` for that case. A null Run key still falls into the per-user catch, and the comment needs rewording to match. The test should assert that `Main` returns 1, that `language` is "de", that `officePresence` is 1, and that the Run value is written.